The checkbox column in the download list grid is misspelled "Selectecd", both as the designer field and as the column's Name. The registry scan user control's grid has the same typo. It looks sloppy, makes the code harder to search, and means any code that looks a column up by name has to repeat the misspelling. I want the column correctly called "Selected" in both grids. Its behaviour must not change: same "Select" header, same binding to IsSelected, same fill weight and minimum width, same fixed size, and same position after the hidden Id column.

Right now the designer file declares a DataGridViewCheckBoxColumn field named Selectecd. It creates it, adds it to dgw_downloadlist.Columns right after Id, and sets its Name string to "Selectecd". Its DataPropertyName is "IsSelected" and its HeaderText is "Select", so users never see the typo. It lives only in the field identifier, the runtime column name and the designer comment. The registry control's dgvRegistry has exactly the same column, carrying the same misspelling, probably from a copy.

The fix is a plain rename. The field, its construction, the AddRange entry, the property assignments and the comment all become Selected, and the Name string becomes "Selected". I could rename just the field and leave the Name string alone. That would keep any string lookup working, but the same typo would still sit in a different place. The Name is the part that code such as Columns["..."] or a check on a column's Name would actually depend on, so it is worth fixing too. DataPropertyName stays "IsSelected", so data binding is unaffected.

What else has to change: the code-behind for both forms needs a search for "Selectecd". A reference to this.Selectecd will fail to compile after the rename, which is easy to catch. A string literal like Columns["Selectecd"] or a comparison against the old name will compile fine and quietly break at runtime, so those need the closer look. Any .resx entries keyed by the old column name probably also need renaming, or the designer may drop them or complain. I'll do the registry user control in the same change so the two grids stay consistent.

A test, or at least a manual check, should confirm that each grid still has the checkbox column second, that the column is named "Selected", and that it binds to IsSelected. Ticking boxes should still drive whatever selection logic the delete or download buttons use, which confirms that no lookup still uses the old name.